Several enums that describe where an item comes from use short, inconsistent member names. CostScheduleType has DirectCost, Direct, OverheadCost, Overhead and OverheadCosts. ManagedDefinesArea has DirectCost, OverheadCost and GroupResource. CostEstimateSource has Direct and DirectCostScheduleItem. The same concept ends up spelled differently on the client and the server, and that makes the code hard to read and easy to get wrong. Each concept should have one descriptive name, used consistently wherever the value is compared, switched on or passed.

In this command service, the question-defines save switches on the request's cost schedule type and sends DirectCost to the direct schedule update domain service and OverheadCost to the overhead one. The managed-defines save switches on ManagedDefineArea and sends DirectCost, OverheadCost and GroupResource to the direct, overhead and resource domain services. The other files use Direct, Overhead and OverheadCosts for what is probably the same CostScheduleType concept. One client action even passes CostScheduleType.None where it is clearly resolving a direct schedule item. I'm settling on DirectCostSchedule and OverheadCostSchedule for the schedule type. For the managed-defines area I'm using DirectCostItemCostEstimate, OverheadCostItemCostEstimate and GroupResourceCostEstimate, because that area is really about which cost estimate the defines live on. Aliasing the old names would keep the spelling drift alive, so I'd rather rename and update every case label.

Routing in these switches doesn't change. Each renamed case still calls the same domain service with the same arguments. The GroupResource branch keeps its quirk of using the projectId captured at the start of the method, while the other two read the id from the context inside the delegate. Because the enum members are renamed, every reference in the client, the query service, the copy-paste relay code and the view models has to be updated in the same change or the build breaks. These enums probably cross the wire in DTOs, so I still need to check whether any are serialized by name or persisted. A test should pin down that each CostScheduleType and ManagedDefinesArea value still reaches the matching domain service.